If the player walks off a ledge without jumping, they can still press jump while falling and get a full jump in mid-air. A jump should start only from the ground. Once the player has walked off an edge, pressing jump should not push them back up.

In the grounded branch of PlayerMove's state update, the code runs UpdateVectorsGrounded, CheckJump and CheckStanding, then Move. Nothing there seems to notice when the ground drops away under the player. So after walking off a ledge, the state probably stays grounded, and CheckJump still accepts the button in mid-air. My fix is a CheckAirborne step after CheckStanding and before Move. It moves the player into the airborne state once they lose contact, so the grounded jump check no longer applies. I'd rather put this in the state machine than add a ground test inside CheckJump: the state itself is what's wrong, and other grounded-only logic probably shares the bug. One thing I still need to check is how this interacts with standing detection on slopes or small gaps, so the player doesn't flicker into the airborne state.

I'll add to the existing jump test instead of writing a new one. It loads level_0, puts the player at (6, 3), holds Horizontal right, and runs 25 frames so they walk off the ledge. Then it presses xboxA and asserts that the player is not Grounded and that Velocity.y is below zero, meaning no jump happened. I'll rename the test to cover this case.